The house-placement test covers placing a house on empty tiles and cancelling a placement. It never checks what happens when the house is placed on a tile that holds a tree. That case replaces the tree and should cost the city one extra point of environment. Because nothing tests it, a regression in that cost would go unnoticed.

The existing test gets a house card into the hand and places it. It then starts a second placement, cancels it by clicking the hand slot again, and confirms the card is back in hand and money is unchanged. The untested case is building over a tree. The rule under test is that the house's resource is added as usual and one point of environment is lost, because the tree is destroyed. I'll extend this test rather than write a new one, since the card `second` is already back in hand and the map and resource handles are already set up.

I'll find a tile whose structure is named "Tree(Clone)" through `map.GetAllTiles()`. That assumes the generated map always contains at least one tree, which I probably need to confirm. I'll snapshot `resources.Resources` first, then place `second` on that tile. The test should assert two things. The tile's structure becomes "House(Clone)". The city resources equal the snapshot plus `house.GetResource()` minus `new CityResources(0, 0, 1)`, which assumes the third field is environment.